MessageKind has a long list of alias names that all map to the same four speakers (User, Agent, System, Error). Callers pick different aliases for one thing, which makes the code confusing to read. The enum should keep only the four real kinds, and every caller should use those names.

MessageKind declares User, Agent, System and Error, plus aliases such as Person, Human, Conversation, Member, Ai, Spoke, Assistant, Answer, Verdict and Steps. Each alias equals either User or Agent. In RefereeView the colour for a name on the referee board comes from _p.For(name, MessageKind.Verdict), and the nearby comment calls it "the palette's Verdict colour". That suggests a separate colour that doesn't exist, because Verdict is just Agent. Other places read the same way: CatchUp filters on Human or Assistant, MainForm tests for Steps, AnalysisForm for Answer, and ContextForm passes Assistant. Since every alias shares a value with a real member, renaming a caller to User or Agent leaves behaviour unchanged. Removing the aliases also lets the compiler reject any new use of them.

I'll reduce the enum to its four members and rename each caller to User or Agent. Here that means MessageKind.Agent, and the comment about the Verdict colour probably needs rewording to match. I won't keep the aliases with an Obsolete mark. The goal is one name per kind, and a warning would let the old names linger. Tests that use Person, Ai or Verdict also have to move to the real names. The palette tests should still confirm that a known agent name gets the same colour for Agent as before, and that a person such as Ada still gets Accent for both User and Agent. Any other files that still use the aliases will stop compiling, so I need to check each one.